Constructing a SQLiteDatabase in a script should set up the very object being constructed, the instance the constructor receives, with its connection, rather than producing a separate wrapped value. Both forms must keep working: no arguments, and one Path argument. The other database classes need the same behaviour.

Right now both SQLiteDatabase constructors ignore the execution and treat the argument span as holding only the script's arguments. The zero-argument form calls createState with an empty string, and the one-argument form reads the path from a[0]. Each then returns DatabaseValues.Wrap(state) as a fresh value. A native constructor, however, gets the instance under construction in args[0], so that value never gets the connection state. I want Wrap to take the execution and the argument span and bind the state to args[0] through DatabaseConnectionMethods, returning nothing. As a result, script arguments start at index 1, so the path moves to a[1].

The zero-argument form still passes an empty path to the factory. SQLServer, MySQL, PostgreSQL and ODBC use the same Wrap and argument layout, so their constructors move to the new indices too. A test should construct SQLiteDatabase both with and without a path, then run a query through the same instance. It should also check that a non-string path is still rejected under the parameter name "Path".